The view models' declarations are scattered: public properties such as MapViewModel, Inspections, InspectionForJobs, AssetTypes and InspectionViewModelList sit in the middle of private field blocks. We want each member declared once, in a sensible place, so the classes are easier to read, with no change in behaviour.

Right now this view model declares MapViewModel, Inspections, InspectionForJobs, the AssetTypes wrapper around _assetTypes, and InspectionViewModelList between the _assetTypes field and the job collections (_inspectionJobs, _nonInspectionJobs, _assignedJobsOutsideAssets). That splits the private state in two. The same untidiness shows up in related view models. One has assetsUnderlying and _roadCarriageways declared inline next to their properties. Another keeps LoadInspectionGeometryOntoMap under a "Presentation-related" region, though it belongs with the map code.

I plan to take these members out of their current spots and probably declare them elsewhere, most likely in another part of the partial class or a grouped section. I will not delete them. Assets still reads assetsUnderlying, so the field has to stay declared somewhere. Whatever I move has to keep the same name, type, accessors and initial values. AssetTypes should still return _assetTypes, and the RoadID guard, fallback and error logging in LoadInspectionGeometryOntoMap must survive as they are. It is worth checking that bindings and callers still compile. Existing tests should pass unchanged. A build is the main check.